The voice-message playback in SelectYuYin turns the downloaded, gzip-packed speech into 16-bit samples by copying from the raw address of a byte array that is never pinned. The copy can read from a stale location, so playback can break at random. The clip should come from the same samples, reliably, on every platform.

Today the handler unzips the payload with GZip.UnZip. It sizes a short array at half the byte count and takes a pointer with Marshal.UnsafeAddrOfPinnedArrayElement. Then it calls Marshal.Copy into the shorts. Nothing pins bs, so the garbage collector is free to move it between taking the address and the copy. A managed array-to-array block copy avoids pointers entirely. I'll use Buffer.BlockCopy with a byte count of result.Length * 2. That also lets me swap the InteropServices import for System. Using result.Length * 2 rather than bs.Length matters: when the payload has an odd length, the last byte is dropped, not copied past the end of result.

Speak has the same pattern in two places and needs the same fix. On the upload side the count is result.Length, the byte array's length, not the shorts' length, so I have to keep that unit straight there. The call to ShortsToAudioClip at 22050 Hz does not change. A test should play a known downloaded voice through this path and check the sample count, probably in the existing voice chat tests that log sample counts. It should also cover an odd-length payload.